The HTML parsing code still relies on the in-house branolix.Common.Html.AgilityPack copy of the Html Agility Pack. We want every parsing site to use the standard HtmlAgilityPack library instead, so the project depends on one maintained parser. Parsing behaviour should stay as it is.

This method creates a branolix.Common.Html.AgilityPack.HtmlDocument, loads the html and calls SelectNodes with the href XPath. If nothing matches, SelectNodes returns null and the method returns the input unchanged. Otherwise it loops over the HtmlNode results and records one attribute position per node. The only problem is the namespace. The types are named in full against the in-house copy, and the project is moving to the standard HtmlAgilityPack. The fix is to swap the fully qualified names for HtmlAgilityPack.HtmlDocument, HtmlNodeCollection and HtmlNode and leave the logic alone.

I keep the fully qualified form instead of adding a using directive. In files that also import Windows Forms or other html types, HtmlDocument is ambiguous, which is why other files add an alias. The same swap is needed in every file that parses HTML, in both using directives and inline names. I still need to check that the library returns null from SelectNodes in this version, since the null check and the loop depend on it. A test should feed html with and without matches and pin down that the positions dictionary comes out the same as before.